The shared list base class that our list screens derive from, and its overridable hooks, have names that say nothing about their role: a widget-start hook, a cell-drawing hook, a row-tap hook, a sort step, a result handler and an async data loader. This makes every list screen, including the events list, hard to read and easy to get wrong when overriding. I want the base class and these members to have descriptive names that subclass authors can recognize and override, with no change to how any list loads, sorts, groups, draws or responds to taps.

The events list derives from a generic list base class, currently named NW, parameterised by content type, layout and view holder. It plugs into that base through several overrides. ELN sets the empty text and starts a load through FNN without awaiting it. QQN chooses between a time range and a day/month badge for each row. VVL builds the details item once and reuses it on later taps. KNN caches the grouped list after the base sort. ANN unwraps the list and computes dates before handing off to the base. Every override calls its base counterpart, and the user-events path also starts an unawaited FNN load.

The problem is naming, not behavior. None of these identifiers tells a reader what the hook is for, so you have to open the base class to know what to override. I am giving the base class and its hooks names that state their purpose: BaseList, OnWidgetStart, DrawCell, ItemClick, ApplySort, HandleResult and AutoAssignDataSourceAsync. Inside this class, each override gets the new name and its base call moves with it, so the chain stays unbroken. The arguments, the generic parameters, the view holder type and the ignored ConfigureAwait(false) result all stay as they are.

I could keep the old names and add new virtual members that forward to them, or do the reverse. Either approach leaves two overridable entry points for the same hook. A subclass that overrides one can silently bypass logic placed on the other, and the base call chain becomes ambiguous. A plain rename of each virtual member and its overrides keeps one hook per role. The compiler then flags any subclass I miss, because an override with a stale name has no method to override.

That compile error is also why the rename has to cover every subclass of the base at once. The other list screens, such as the registered users list, the rewards list and the media album, need the same treatment for the members they use. That includes the show and hide hooks, cell creation, child navigation, refresh, the sharing flag and initialization, as well as the view holder type some of them name. In this events class I am leaving the NQL view holder, the UR cast for the empty text and the other calls untouched. Whether anything else in them needs renaming is a separate step. One comment still refers to base.ELN and should probably be brought in line with the new name so it does not mislead.

One thing to watch for is a subclass that declares a member under a new name while the base still uses the old one, or the reverse. That gives either a compile error or, if a method is declared without override, a new method that hides the base one and is never called. I need to check that every renamed override still carries the override keyword and still calls base. Reflection or string-based lookups of these member names, if the project has any, would not be caught by the compiler and still need a check.

For testing, building the project is the first gate. Beyond that, a test should confirm that the events list still populates both with the inline-items path and with the deferred-load path. Rows flagged for every day should still show a time range and all other rows a badge. The first tap should create the details item and a later tap should reuse and overwrite it. Grouped input should still be cached after sorting. The user-events path should still trigger a load when there is no message.